When an exit document is reopened for editing, the serial list offered for a product line should contain only the serials that this document took out of that warehouse for that reference. It seems to offer the wrong set instead, for example serials the same document took out for another reference, or serials it brought in rather than took out. That lets a user attach a serial to a line it never belonged to, which corrupts serial tracking.

The lookup in question is clsSeriales.seleccionarserialesbodega, called with the document number, the warehouse and the reference. Its result has to be narrowed on all of these: rows with the same document number, the same warehouse, the same reference, and of exit type ('F') rather than entry type ('EN'). I still need to read the query to see which of these conditions it leaves out. My guess is that it keys on the document and warehouse but does not fully narrow on reference and movement type. I'll fix the query in clsSeriales, not the screen, so that every caller gets the same answer.

The test needs to cover each way a wrong row could get in, all in warehouse B74. S74A is brought in by another document (OC74) and then taken out by DX74 for R74, so it is the one serial that should come back. S74B is taken out by DX74 but for reference T74, which tests the reference filter. S74C is brought in by DX74 for R74 and taken out by OC74, which tests the movement-type filter and the document filter together. Asking for DX74, B74 and R74 must return exactly one row, with serial S74A. Assert.Single makes any extra row fail the test. The test goes in InventarioTests, and I'll add this lookup to the class summary next to the other inventory rules it describes.